When a user has two albums with the same name, Album_getAlbumList fails or loses one of them, because the albums are keyed by name. Album names that contain reserved characters such as "&" also come back garbled. Every album should be listed whole and reachable, whatever its name, so that migrations do not drop or mangle albums.

Right now the album list is a dictionary keyed by albumName. A second album with the same name makes albums.Add throw on the duplicate key. The request URL builder appends the raw values, so a name like "Sea & Sun" gets split at the "&" into a bogus parameter. It uses the same string for the signature hash and for the URL, appending hash_str straight into sb. Re-keying by albumID fixes the collisions without inventing suffixes for duplicate names. For the URL, I build sb separately: each value goes through Uri.EscapeDataString, while hash_str keeps the raw value. My guess is that the service checks the signature against the decoded parameters, and escaping inside the hash would break it. The sig gets appended only to sb.

Any caller that indexes the list by name has to move to albumID. The existing round-trip test does this, looking the album up by album.albumID instead of "Summer trip". A new test should create two albums both named "Sea & Sun" through Album_newAlbum. It should then check that the list has each one under its own ID with the name intact, which covers both the duplicate-key problem and the escaping.